The speed and weight unit enums have been given shorter member names: KilometerPerHour, MilesPerHour and MeterPerSecond become KMH, MPH and MS, and ShortTon becomes Ton. The UI formatting code still switches on the old names, so it no longer builds against the updated units. The display should keep working exactly as before, still showing "kmh", "mph", "ms" and "tons" for the current system of units.

The formatting helpers in Drasario.GCU3.UI switch on SystemOfUnits.CurrentSystem.DefaultSpeedUnit to pick a suffix for maxSpeed. They also have matching switches that return the bare number. The weight formatting works the same way for the various WeightUnit cases, where the short ton case returns "tons". Those case labels still use SpeedUnit.KilometerPerHour, MilesPerHour, MeterPerSecond and WeightUnit.ShortTon. If the enums now use the shorter names, these references no longer compile. I could add aliases back on the enums so this code stays untouched. That would leave two names for each value and invite drift, so I'll point the case labels at KMH, MPH, MS and Ton directly.

What a case returns must not change. The speed formatting still uses "{0.0}" with the same suffixes, and the weight formatting keeps "{0}" with "tons" and "t". Ton has to mean the short ton and not be confused with Tonne, because both cases sit next to each other and need their own labels. Any value that isn't matched still falls through to NotImplementedException. Other switches or lookups elsewhere in the project that reference the old names probably need the same rename. Serialized settings that store enum names as strings need a look as well. A test should set each default unit in turn and check both the suffixed and the bare output, for example "12.5 mph" and "3 tons".